Several names in the cinema wizard code say the wrong thing and make it hard to follow. The form keeps a bool called MouseDown that only tracks dragging on panel10. It sits next to panel2IsMouseDown and reads like the control's MouseDown event. The button that opens the speakers wizard has a handler named for cinema mode. The loop that builds virtual amplifiers calls each amplifier "list". Clean these up so each name matches what it holds or does. Behaviour must stay exactly the same. Nearby helper code with similarly vague locals should get the same cleanup.

Today panel10_MouseDown sets this.MouseDown to true and panel10_MouseUp sets it back to false. panel10_MouseMove returns early unless the flag is set and otherwise calls CalcDelay. The field is a plain private bool declared beside panel2IsMouseDown. Because this class is probably a Form, the name MouseDown hides the inherited MouseDown event. That is confusing to read and probably draws a hiding warning. Renaming the field to panel10IsMouseDown follows the pattern panel2 already uses. It also makes clear that the flag belongs to one panel's drag, not to the form. I also need to search the class for any other use of MouseDown and make sure none of them meant the event.

buttonWCinemaMode_Click only calls WizardSpeakers, so I am renaming it to buttonWSpeakers_Click. This is the one rename that crosses into wiring. The designer code that subscribes the button's Click event must change in step, or the build breaks. That subscription still needs a look to confirm exactly where it lives. I am not renaming the button control itself. That would widen the change for no gain.

In the routine that fills dataGridWampVirtual, the local list is really a VirtAmp. Its VchanList is the actual list. Calling the variable virtAmp removes the ambiguity when reading virtAmp.VchanList.Add(chan) and VirtAmpListTemp.Add(virtAmp). In the same spirit, the accumulator Answer in WriteEQband becomes ok, and dummy in the device-registration code becomes dev. That object is not a dummy at all: it is the real device added to TCPnet.DeviceList. I considered folding in other tidy-ups nearby, such as the loop that copies VirtAmpListTemp into VirtAmpList. I am leaving logic alone so this stays a pure rename.

No behaviour changes, so a test should pin down equivalence. Dragging on panel10 still recalculates delays only while the button is held. Delays still reach the amplifier channels only on release. Clicking the speakers button still opens the speakers wizard, which confirms the event is rewired. The virtual amplifier grid and VirtAmpList still come out identical for the same project. WriteEQband still returns false if any of its three writes fails.